The built main-menu scene has no way to show a map in the lobby. The map camera, the camera manager, the spawn and pipe-grid managers and the default map thumbnails are all missing from the scene. The lobby needs these so it can frame and preview the chosen map like the real game scene does.

The scene builder currently sets up the menu manager's buttons and pages, then goes straight on to the EventSystem and MenuControls. Nothing in the scene can render or frame a lobby map. The lobby menu and the map-editor pieces are now being built as prefabs, and LobbyMapParent now replaces its map field on every spawn. Those pieces probably look up a CameraManager, a MapCamera, a SpawnManager, a MapMakerPipeGrid and DefaultMapImages at runtime. So the scene has to provide one of each.

I add them before the EventSystem. The MapCamera component goes on the same GameObject as the Camera, and its Cam reference points back to that Camera. I size DefaultMapImages.Images to the number of DefaultMapType values and fill every slot with a placeholder sprite named after its enum value. That way, indexing by map type never hits a null or runs past the end of the array. A test should load the built scene and assert that each of these singletons exists. It should also check that there is one image per DefaultMapType and that each is named to match its type.